The stock market code repeats literal numbers that stand for shared facts: the 0.01 share-price floor, and a profit ring of 12 monthly slots in two places. If the price floor or the ring size changes elsewhere, these spots silently drift and read the wrong months. I want them tied to the real definitions so behaviour stays the same today but follows future changes. The bankruptcy section header also carries a stale tag worth dropping.

The daily price update clamps the share price with Math.Max(0.01, fundamental * c.Sentiment). The monthly controller dividend reads the slot just before ProfitRingIndex as (ProfitRingIndex + 11) % 12. The receivership payout sums the three previous months with (ProfitRingIndex + 12 - i) % 12. All three hard-code values that really belong to the corporate model and the ring array. I'll make the floor a named minimum price on the corporate side, so anything else that clamps prices can use the same value. For the ring indexes I'll use ProfitRing.Length rather than another named constant. The array already knows its size, and arithmetic based on it can't disagree with it.

With a 12-slot ring the results should be identical. Index 0 still maps to the last slot, which the existing comment gives as slot 11, and adding Length before subtracting keeps the modulo operand non-negative as long as the index stays within [0, Length). The quarter loop reaches back 3 slots, so it assumes the ring holds at least three months. The "never drops below 0.01" comment stays true as long as the named floor keeps that value. I should still check other places that clamp prices or index the ring with literal 12, since they probably need the same treatment. The "(B-11)" tag on the bankruptcy section header means nothing to a reader, so I'll drop it.

Tests should pin down three things. The dividend at ProfitRingIndex 0 must read the final slot. The quarterly receivership sum must wrap correctly around the start of the ring. A collapsing fundamental must leave the price at the floor, not at zero.